The unit report-relation page loads the selected report templates with a connection string read directly from the "DBConStr" app setting. The other query in the same action goes through DataSource. Both lookups should use the same database source, so configuring the connection in one place is enough.

In this action the "templates" list is loaded through DataSource.ExecuteQuery. The "selected" list is loaded through SqlHelper.ExecuteDataset, with the connection string taken from ConfigurationManager.AppSettings["DBConStr"]. If DataSource is set up to point elsewhere, or the app setting is renamed or missing, the two queries read from different databases or the second one fails. The page can then show selections that do not match the template list. I'll get the string from DataSource.GetConnStr() and keep SqlHelper. That changes as little as possible, keeps the parameterized "@p0" uid query, and still returns Tables[0] as before.

Routing the whole query through DataSource.ExecuteQuery is another option, but I'm not sure it takes SqlParameter arguments, so I'm holding off on that. Other places probably read "DBConStr" directly and need the same change, so I should search for them. A test should check that "selected" comes from the same connection DataSource uses and is still filtered by Uid and ordered by OrderId.